Pressing Spin while the post-spin win animations are playing currently does nothing, so players must wait for every celebration to finish before they can spin again. A spin pressed during an ordinary win display should charge the bet and start a new spin at once. Separately, a bet changed since the last save should not be lost when the application quits.

PlayPostSpinAnimationGameState plays the post-spin queue like the pre-bonus queue and only listens for double-or-nothing, so View.OnSpin has no handler while it runs. I'll subscribe to View.OnSpin in EnterState and unsubscribe in ExitState. The handler finishes the spin the way FinalizeSpinGameState does: it saves the user, then calls AttemptSpin, which cuts the queue short. I'm not rebuilding the queue-skipping logic separately, because the existing spin path already handles charging and the state change. The free-spin slot's spins are driven by FinalizeSpinGameState, so I skip the handler when StateMachine is an AutoSpinSlotsStateMachine. A big win's quest dialog still holds the spin, and the existing test already covers that case.

The test forces a Cherry-Cherry-Bell stop and plays until the post-spin state. Pressing spin there must leave the machine in SpinningGameState, with a new LastSpin, and credits equal to the previous credits minus the bet plus the new spin's winnings. Quitting should also persist an unsaved bet. I'll check that by lowering the bet, calling ApplicationQuit, and loading the user through LocalFilePersistence. The quit-time save itself probably lives elsewhere and still needs a look.